Ping objects interfere with each other. When a new Ping is created, it replaces the HTTP client factory used by every existing instance. A check for one service can end up running with another Ping's client and timeout. Each Ping should keep its own client. Availability checks should also not leave request or response objects undisposed.

Right now `_httpClient` is a static `Lazy<HttpClient>`. The field's own comment says that each new Ping replaces the shared client factory for every instance. Any Ping that hasn't touched `.Value` yet can therefore pick up the factory of whichever Ping was constructed last, including that Ping's timeout. Once some instance forces `.Value`, every instance shares that one client until the next Ping is constructed. Making the field a readonly instance member fixes this. Each Ping keeps the Lazy it was given, and readonly stops it from being reassigned later. I'll also correct the comment so it matches the new behaviour. The constructor probably assigns the field already, but I still need to check that nothing else writes to it statically.

In the availability check, neither the `HttpRequestMessage` nor the `HttpResponseMessage` is disposed, so every ping leaks a response. Wrapping both in using blocks fixes that. `EnsureSuccessStatusCode` still throws inside the try, and true is returned only on success. A test should create two Pings with different client factories and confirm that each one uses its own.